Changing an existing data structure object's type, for example a DEVICE, to PROJECT or SUBROOT should be rejected, but the setter's guard never catches it, so such changes probably go through unchecked. I want those requests refused with an exception, the type left unchanged, and a test that pins this down.

The DataStructureObjectType setter first throws if the object is disposed. It then tests value != PROJECT || value != SUBROOT. A value cannot equal both, so this condition is always true and the branch behind it runs for every value, including PROJECT and SUBROOT. The intent is clearly to go into that branch only when the new value is neither, so the fix is to make it an && condition. That sends PROJECT and SUBROOT down the other path, which is probably where IllegalDataStructureObjectTypeChangeRequestException is thrown. I still need to confirm that path throws and does not just assign the value.

In the existing server test, right after a device node is inserted, I'll try to set device.DataStructureObjectType to PROJECT. I'll assert that it throws that exception and that the type still reads DEVICE afterwards. In the setter's file, the creation timestamp check uses TimeSpan.Milliseconds, which is only the millisecond component. A two-second gap with zero leftover milliseconds would count as under 4 and shift the timestamp for no reason. TotalMilliseconds is the right property there.